The code that removes this motion task table's usage entries from pulse outputs loops over a one-element array holding only the table itself. The comment says it handles only this table's steps, but the wrapper makes that harder to see and invites someone to widen it by mistake. I want the same behaviour, written so it plainly covers just this table.

Right now the block iterates `new[] { this }` as `mtt`. For each of `mtt.MotionSteps` it builds a lazy query of `PtoFunctionBlockBase` blocks from the current project's function blocks and takes the first one whose `Address` equals the step's `Pto`. If one matches, it calls `RemoveUsage` with `LocalizationResources.MotionTaskStepUsage` formatted with `mtt.Index`. Since the outer loop always runs exactly once with `this`, it adds nothing. I'll drop it and use `MotionSteps` and `Index` directly, and remove one level of nesting with it.

I'm keeping the rest as it is. The `ptos` query stays inside the step loop, the lookup stays `FirstOrDefault` with its null check, and the same formatted string is removed. That makes this a pure restructuring with no change in behaviour. Moving the query out of the loop is tempting, but it's a separate concern. A table with no steps, or steps with no matching pulse output, still does nothing. A test should check that only usages built from this table's index are removed, and that usages from other tables on the same pulse output stay.